The peak view models for the measurement modules (TEMP, AO, ELD, DC, RTD) each hide their device type behind a file-local alias called Device. Readers cannot see which peak stuff type a class wraps without checking the using line. The base type should name the actual device type directly.

Right now MeasModuleTEMPWatchPeak derives from Watchable<Device>. Device is a using alias that points at LanvoNix.Modbus.A3700N.Measure.Peak.StuffMeasPeakTEMP. The sibling classes for AO, ELD, DC and RTD do the same thing, each with an alias of the same name aimed at a different type. That makes the five files look identical in the base type at the class declaration. It also means anyone searching for StuffMeasPeakTEMP only finds it on the using line. The plan is to import the LanvoNix.Modbus.A3700N.Measure.Peak namespace and write Watchable<StuffMeasPeakTEMP> directly.

One thing to check first: if other names in this file also resolve through that namespace, importing all of it could make them ambiguous. That is probably not the case, but it needs a look. Since it is one convention, all five peak view models change together. The inheritance target stays exactly the same, so behaviour does not change. A successful build is the real check. Any existing test that constructs these watchers should still pass without edits.